Building the diagnostic dump string for a command currently changes the command itself: it re-reads the packed bytes into the same object, overwriting its fields and read state. Producing a dump should have no side effects, so logging a command never alters what it later sends or reads.

Right now the dump method packs the command's writer, verifies the buffer with `_cpinDataIntegrity`, and then calls `Unpack(buffer)` on `this`. That rewrites `Handle`, `CommandType`, `PacketIndex` and the `_versionedStorageReadMode` reader on the live command, and then reads the payload through `GetReaderNoVersion()`. Anyone who logs a command partway through building or reading it gets its state quietly reset. The dump also reports whatever the unpack just put into the fields, so it is tangled up with the object's own state.

I'd rather unpack the packed bytes into a separate `CPINCommand` and take the handle, command type, packet index and payload reader from that copy. The dump then shows exactly what the packed bytes hold, and the original stays as it was. Patching the original's state back after `Unpack` would be fragile, because I'd have to know every field `Unpack` touches. The remaining-count arithmetic (`BufferLength - ReadIndex`) and `BufferDump` call stay the same, now applied to the copy's payload reader. A test should build a command, write a payload, take the dump, and check two things: the command's fields and reader position are unchanged, and the text still shows the right handle, type, index and payload count.